Moving from the world map into an island's local map and back leaves the previous map's background behind, so backgrounds pile up under the map parts. Only the background of the map currently on screen should remain, so the player sees the right picture.

Both map-building paths in UIMapController instantiate the background prefab and parent it under mapParts. The buttons they create are recorded in buttonsGenerated and are probably destroyed when the map is rebuilt. The background is never recorded, so it survives every rebuild. After going back, the old background still sits beside the new one. The simplest fix is to add each background to buttonsGenerated right after parenting it, in both paths. That way it goes through the same cleanup as the buttons. I prefer this to a separate background field or to clearing every child of mapParts, because mapParts may hold things that should persist.

The list name becomes slightly misleading. I still need to check that the cleanup only destroys the entries and that nothing reads buttonsGenerated expecting each entry to have a Button component. A test should enter an island and check that MapBackground(Clone) shows only the local map image. It should then go back and check that it shows only the world map image.